The two SQL UPDATE builders for the fertilizer record write every real-valued column by calling plain ToString on the number. The affected columns are LiquidDensity, N, P2O5, K2O, S, Mg, Ca, B, Mn, Zn, Cost and SelectedCost. Plain ToString follows the machine's current culture. On systems that use a comma as the decimal separator, a value like 1.5 comes out as "1,5". That breaks the comma-separated SET list, so the update fails or writes the wrong numbers. Real columns in these statements should always be written in a form SQLite reads as a number, whatever the user's locale.

Right now both UPDATE builders concatenate the SET clause by hand. Booleans go through System.Convert.ToInt32 and then ToString. Integer columns like SelectedUnits use ToString directly. The real columns (LiquidDensity, the nutrient fields N through Zn, Cost and SelectedCost) also use bare ToString. The first builder appends WhereSql at the end. The second appends a WHERE on ID. Apart from that the two have the same body, and both share the same weakness in how they format reals.

The cause is culture sensitivity. For a floating-point value, ToString with no arguments uses the current thread culture. Under many European locales it emits a comma as the decimal mark. Inside a SET list written as ",N=" plus the value, the statement becomes ",N=1,5". SQLite then sees an extra token and either rejects the statement or misreads it. Large or tiny values can also come out in exponent notation, and some reals may round-trip with less precision than stored. Integers are not affected by the decimal mark, so SelectedUnits and the boolean conversions can stay as they are.

The codebase probably already has, or should have, a single helper for turning a real into text SQLite can read. That would be ToSQLiteRealString, used as an extension on the value type. I'd rather route every real column through it than scatter ToString(CultureInfo.InvariantCulture) calls through the generated-looking builders. One helper means one place to decide on invariant culture, round-trip precision and exponent handling. The other option is to switch these builders to parameterized commands. That is the cleaner long-term fix, but it would change how these methods return their SQL string and how callers run them. That is a larger change than this bug calls for. I still need to check that the helper exists and accepts the types these properties actually have. If any of them is nullable or decimal rather than double, the call has to resolve accordingly.

I'm also updating the comment above LiquidDensity in the first builder. It currently says real columns are formatted with plain ToString, and after the switch it should name the new formatting path. The comment documents the convention for the next person editing this file.

Edge cases to consider: NaN and infinity have no SQL literal form. Whatever the helper does with them, both builders will now behave the same way. Negative values and zero should come out unchanged apart from the separator. Very small values like micronutrient percentages must not turn into text SQLite misreads. Other builders in this file, such as an INSERT counterpart, probably format reals the same fragile way. They need a look so the fix is not applied only halfway. The same goes for sibling DAL classes with similar generated updates.

A test should set the thread's current culture to one that uses a comma decimal separator, such as de-DE. It should build the update SQL for an object with fractional values in every real column, and assert that each value appears with a dot and that the statement parses. Running it against an in-memory SQLite database and reading the row back would pin down that values round-trip exactly. It should also check that the WHERE clause of each builder is unchanged.